The step that reads today's waiting patients and sets where each one goes maps the stored operation code to service types by names the service-type enumeration no longer has. The enumeration now uses upper-case names, like the kiosk screens, so this mapping no longer builds. Prescription, referral, medication follow-up pickup and MHRS information visits also have no matching service type to land on. Every stored code should map to a real service type, with each keeping its own meaning, so waiting patients reach the right queue and the project builds again.

The switch in HastaKabul reads bugunBekleyenHasta.IslemTuru as a string and sets ASM.GelenHastaBilgileri.GelenHastaBilgisi.GidecegiIslemTipi. It handles "1" to "6" and "8" to "10", and anything else goes to the default branch. It uses mixed-case members such as Iptal, Muayene, Resete, Sevk, KanAlma and MhrsBilgi. TGidecegiIslemTipi in HastaKabulLibrary.Models now uses upper-case names like LABORATUVAR = 8, ENJEKSIYON = 9 and PANSUMAN = 10. The kiosk buttons and the queue-number screen already use GENELMUAYENE, IPTAL and the others. This file is left pointing at names that no longer exist.

Where a matching member exists, I map straight to it. Cancel becomes IPTAL, examination becomes GENELMUAYENE, and injection and dressing become ENJEKSIYON and PANSUMAN. Code "8" used to mean blood drawing, and I send it to LABORATUVAR, since that is the lab service the kiosk offers. Prescription, referral, medication follow-up pickup and MHRS information have no counterpart. I could fold them into GENELMUAYENE or IPTAL, but that would lose the distinction the stored code carries. Instead I add four members, RESETE, SEVK, ILACTAKIPALIM and MHRSBILGI, numbered 11 to 14 after PANSUMAN. Appending keeps the existing numeric values where they are, which matters if those numbers are stored or compared anywhere, though I still need to check that.

The default branch stays as it is: code "7", unknown codes and an empty string all still land on IPTAL, now spelled in upper case. The enum's doc comment says zero means nothing chosen and -1 means cancelled, "outside the 1 to 10 range of real services". With members up to 14, that wording is probably out of date and I want to revisit it. The kiosk's key 0 passes default(TGidecegiIslemTipi) rather than IPTAL. Callers tell the two apart only by the value, so I leave that alone.

The queue-number screen shows GidecegiIslemTipi.ToString() in lblSiraAlinanBolum for everything except GENELMUAYENE. After this change a patient routed from this switch shows upper-case text such as RESETE or ILACTAKIPALIM there. That probably deserves a look for readability. Any other code that switches on TGidecegiIslemTipi also needs checking for whether it should now handle the four new members.

A test should feed each handled code through the mapping and assert the resulting member, with "8" giving LABORATUVAR. It should also check that "7", an unrecognised code and an empty value all give IPTAL. Finally, it should pin the numeric values of the new members to 11 through 14, so a later reorder of the enumeration is caught.